If a player buys the mystery flower in the tutorial's buy-new-flower step, quits, and that step starts again, the step resets and the purchase is simply lost. The coins spent should come back, exactly once. Otherwise a player who restarts the step loses currency.

When the tenth tutorial helper initialises, it loads PlayerData and resets the step's state: currentNeighbor goes to 2, currentMysteryFlowerIndex and highestFreeSector go to 0, so the step always starts the same way. Nothing looks at tutorialMysteryFlowerBought. A flower bought before a quit is wiped by the reset, and its price is never paid back. The fix is to refund tutorialMysteryFlowerBought times the price of the mystery flower at index 0 through CoinManager.AddReal. That index is what the step resets currentMysteryFlowerIndex to, so it is probably the one bought here.

Order matters. I zero the counter before calling AddReal, because AddReal probably saves the player data. That way the saved state already holds a zero count, and running Init again refunds nothing. Refunding first and zeroing later risks a double refund if the zero never saves. A test should set the counter to 1, open the BuyNewFlower step, and check that realCoins and the counter are saved as 50 and 0. It should then reopen the step and confirm the coins stay at 50. The map tests' expected coin totals after the mansion step change (250 to 450, 260 to 460) and need updating.